The helper icon's pulse animation and its call countdown run at the wrong speed whenever the game's time scale is not 1. Slow-motion slows them twice over, and a paused game freezes them. The pulse should loop once per second of scaled game time, and the countdown label should tick in step with other game-time timers.

Right now, while m_bCallEnable is set, m_fElapsedTime advances by Time.deltaTime multiplied by Time.timeScale and wraps back by 1.0 once it passes 1.0, which feeds the pulse curve. In the loop further down, m_fCallTime is reduced by the same product, clamped at 0, and cast to int for currentSeconds. In Unity, Time.deltaTime is already scaled by Time.timeScale, so the extra multiplication applies the scale twice. At a time scale of 0.5 the icon advances at a quarter of real speed, not half. At a time scale of 1 the bug does not show, which is probably why it went unnoticed.

The fix is to drop the extra multiplication and use Time.deltaTime alone in both places. I could switch to Time.unscaledDeltaTime to keep the icon moving during pause, but the intent seems to be game time, so I keep scaled time. The wrap and the clamp stay as they are. A test should set a time scale such as 0.5 and check that m_fCallTime drops by 0.5 over one real second, and that it does not move at a time scale of 0.